The column layout lookup currently reports each column's pixel width, but its callers need each column's style index instead. This covers single columns, the trailing range beyond the last stored column, and the bulk fill. Without it, columns cannot be matched to their formatting, and columns without their own entry get no consistent style.

For a single column, the lookup currently returns GetWidthPixel() when HasCustomWidth() is true and -1 otherwise. The trailing setup reads Columns.trailingColumn and stores its pixel width in trailingWidth. If that column is missing or has no custom width, it sets firstTrailingColumn to maxColumn + 1. The bulk loop over stored columns overwrites a prefilled entry only when GetWidthPixel() is not -1. So every path produces pixels, while what is needed is the style index.

I am keeping the structure and the -1 sentinel, and reading GetStyleIndex() wherever a width is read now. For the trailing column I am taking cells.Columns.column_0. The name is unclear, so I still need to confirm it is the same trailing column the old field gave. The HasCustomWidth() gates stay in the single-column and trailing paths. The loop, by contrast, now relies on GetStyleIndex() returning -1 for columns without their own style. I need to verify that it really does, and that it does not return 0. The names widths and trailingWidth stay as they are, so the callers probably need a look too.

Tests should cover these cases:
- a stored column with a custom width and a style;
- a stored column without a custom width, which should give -1;
- the trailing column, both with and without a custom width;
- the loop keeping prefilled values where the style index is -1.